Pooled bullets carry state over from their previous shot. A bullet that used up its bounces comes back from the pool with none left. The brief grace period before it can hit anything is also not restored. A bullet that hits the player and a wall in the same frame goes back to its pool twice, so the pool can hand it out twice. Each shot from the pool should start fresh, and each bullet should return to the pool exactly once.

Right now Update calls Die(false) when the renderer is no longer visible, and then keeps going into the sphere cast. Inside the hits loop, Die() on a player hit, or on an obstacle hit with no bounces left, also doesn't stop anything. A later hit in the same frame can call Die again. Die probably hands the bullet back to the pool each time, which is how it ends up listed twice. Returning straight after every Die call is the smallest fix. I could instead guard inside Die with an "already dead" flag, but leaving right away also skips the work that follows on a bullet that is gone.

Reset sets the parent, position and direction, but it never restores numBounces or noImpactTime. I'll keep the configured bounce count in Setup, which is called once per bullet, and restore it in Reset along with a noImpactTime of 0.5f. The split upgrade's fuseTime has the same problem, and it needs the same restore when each shot is enabled. Tests should pin down three things. A bullet hitting the player and a wall together appears in the pool only once. A reused bouncing bullet has its bounce again and passes a nearby wall during its grace period. A reused split bullet gets its full fuse.